The linear pattern command code is cluttered with casts that do nothing: parameters cast to IParameter, the session cast to replicated session interfaces, iterators cast to InputIterator or Enumeration, geometry cast to IGeometrySource, and values cast to System.Object before Equals. These make the setters, the commit path, parameter creation and selection handling hard to read, and they hide the few casts that really narrow a type. I want those redundant casts gone so the code reads plainly, with behaviour exactly the same: the same clamping, validation, commit and selection results. The sibling pattern commands need the same cleanup.

Today many member accesses in this command go through a cast. Examples are the setters for column, layer and row counts and spacings, the validity check in canCommit, the parameter creation that sets each count to 1 and each spacing to one display unit, the commit that builds or edits the pattern mating, the selection loop in useCurrentSelection, and the symmetry-axis test on edges and faces. Most of these casts convert a reference to a type it already is or already implements. The parameter fields are used straight as IParameter elsewhere in the same method, for example rowCount.getInteger(). Any cast that goes up the type hierarchy, or to the type the value already has, can go.

I need to keep that separate from the casts that really narrow. The cast of seedComponents.front() to DesignInstance stays. So do the casts of the count and spacing values to Integer and Double, the cast of the current design to AssemblyInstance, and the cast of the pattern seed to IDesignInclusion. Those casts choose the type for a value that is declared more loosely, and removing them would either fail to compile or change meaning. I am removing only the ones the compiler can prove are redundant. If a member is actually declared through an intermediate interface that the static type lacks, the build will say so, and I put that cast back rather than guess.

I could add typed local helpers or wrap the session in a typed accessor. That would add surface without need. The plain fix is to let the declared types speak. The same approach fits the other pattern command classes, which show the same casts on getMating(), getSymmetryAxis() and the iterator loops, so they change at the same time to stay consistent.

Two spots need more than a mechanical look. The patternable comparison drops the System.Object casts around Equals. That keeps dispatch to the virtual Equals unless IPatternable or something it extends declares its own Equals overload that C# would now pick. I should check that the interface declares none. The second spot is newMating. The operation is now passed as IComponentPatternOperation instead of IDesignAssemblyOperation, on whatever type getCurrentSession() returns. If newMating has more than one overload, the chosen one could change, so I need to confirm a single matching signature. The same concern applies to getMating() on getCurrentPatternOperation(), which needs to resolve to the same member.

The edge cases are the same as before. A cast of a null reference succeeds, so dropping it changes nothing for null. The dereference of designInstance, when seedComponents is null, still fails where it did. front() on an empty sequence still fails, as the existing comment notes. The clamps that turn a count at or below zero into one are untouched. So is the loop guard that treats non-positive counts as one. Iteration in useCurrentSelection still relies on atEnd and nextElement, now called directly on the ForwardIterator returned by start(). I need to make sure start() is declared to return that type and that it exposes both methods.

Since the intent is zero behaviour change, tests should pin down the observable results. Setting a count to 0 or a negative Integer stores 1, and non-Integer values pass through. canCommit returns false when any count parameter is invalid. patternableChanged turns true only when the seed's inclusion differs from the original. Fresh parameters start at count 1 and spacing of one display unit. Selecting an edge or face with a symmetry axis is accepted, and one without is rejected.